Popups flagged to wait their turn still open all at once. When several arrive together, for example the activity popups after login, their views stack on top of each other. A popup that may not show on the login screen is simply dropped there instead of waiting until the player reaches a scene where it may appear. Queued popups should show one at a time, in the order they came. Each should wait until the previous one is closed and the current scene allows it. Popups not marked for the queue should still open straight away.

Today `Add(PopupInfo)` checks only one thing. If `showInLogin` is false and the current scene is "Login", it returns and the popup is lost. Otherwise it hands the info to the loader for its type at once. `info.isQueue` is never looked at, so nothing keeps two queued popups from being on screen together. The view arrives later through `Add(GameObject, PopupInfo)`, which names it after the type and parents it under the manager. The loads answer a frame later at the earliest, so "one at a time" has to cover the gap between asking for a view and getting it.

I'll keep a list of waiting `PopupInfo`s and two slots: the info currently loading and the GameObject currently shown. `Add` puts queued infos in the list and loads the others directly. In `Update`, when both slots are empty, I take the first waiting info the current scene allows and start its load. Skipping infos that cannot show yet, rather than blocking at the head, lets a login-allowed popup through while a hall-only one waits. When the view for the loading info arrives, it moves into the current slot. Closing it makes `current` compare equal to null and frees the queue.

Removing by name uses `Destroy`, which only takes effect at the end of the frame. So `current` would not read as gone right away, and a same-named view could still be found by `transform.Find`. I'll switch to `DestroyImmediate`. One risk still needs a look: a loader that never calls back would leave `loading` set and stall the queue, so the loaders for each type need checking. Tests should pin down four things. Two queued popups show one after the other, not together. A queued hall-only popup waits through Login and appears in Hall. A later login-allowed popup is not held up behind it. A non-queued popup still opens immediately.